The tests that check which dialogs are open after Escape or a button press each repeat the same canvas query inline. The battle and menu options tests should check open dialogs through one shared definition, so every test uses the same rule and it can be read or changed in a single place.

Right now the battle pause and options test asserts the open dialogs by calling GameObject.Find("Canvas").GetComponentsInChildren<UIDialog>() directly, three times. The menu options test does the same twice. The expression is long, and it silently encodes a rule, "what counts as open". That rule probably has to match how UIOptions decides which dialogs are open. If the rule changes, every copy has to be found and edited, and a missed one would quietly test something else.

I'll add a static helper on the GameTest base class, named OpenDialogs, with a summary tying it to how UIOptions counts dialogs. The battle and menu tests will call it instead. A helper in each test class would keep the duplication, so the base class is the better home. The behaviour must stay identical, including the order GetComponentsInChildren returns, because Assert.Equal compares arrays in order. The existing assertions then pin that down without any new test. I still need to check other test files for the same inline query.